Two problems in the download worker. First, when the playlist has no more tasks to hand out, the loop dereferences a null task and crashes instead of stopping cleanly. Second, resuming a download whose audio stage had already started treats it as though the video part were still pending, so the state and post-processing are wrong.

In the worker loop, `myCurrentTask = GetNewPlaylistTask()` is followed at once by `(myCurrentTask.UserData as DliItemInfo).Id`. Nothing checks for null, so when no new playlist task is available we throw. The natural fix is to leave the loop when the task is null. I'd rather do that than wrap the call site, because a missing task simply means there is nothing left to do. A test should return null from the task source and confirm the loop exits without an exception.

In the resume path, `info.DownloadAudioId` being greater than 0 means the audio stage had begun, so the video part had already finished. The existing comment wrongly claims the file was already merged at that point. Before calling `WaitForDownload(e)` I set `state` to `State.DownloadVideoSuccessful` in that case, so completion handling knows the video is done. I also fix the comment. The `DownloadAudioId <= 0` post-processing branch stays as it is. A test should resume with a nonzero audio id and check the state before the wait.